Several battle UI and damage computations cast both operands to float before dividing. The casts are redundant, add noise, and are inconsistent with the rest of the code. Tidy these divisions so they read cleanly and still produce the same floating-point results.

Right now the health bar setter in this battle UI class computes the fill as HP cast to float divided by MaxHP cast to float. The property-changed handler does the same for the DOTween target value when "HP" or "MaxHP" changes. Casting the numerator alone already forces float division, because C# promotes the other operand. So the second cast does nothing. A similar unit widget and the mana factor calculation in the battle logic have the same double-cast pattern. I'll tidy them the same way so the style stays consistent.

I'll keep the cast on the numerator and drop it on the denominator. Dropping both would silently switch to integer division and break the bar, which would sit at 0 until HP equals MaxHP. That is the one thing to be careful about. Behaviour should stay the same, including a MaxHP of 0 giving infinity or NaN, as before. A test can pin down that a half-health unit still yields 0.5 on the bar.